Zooming in with the scroll wheel does nothing while a movement key is held. Separately, pressing Space again at a sign does not restart its display time, so the sign hides early. Both should behave: zoom should work during movement, and repeat presses should keep the sign visible.

In CharacterControls the scroll-in check sits as a further else-if after the movement branches. When Up or another direction is held, that branch never runs, so the camera does not zoom. I want the zoom check to stand on its own as a separate if, so it runs no matter which key is held. That seems better than reordering the chain, because a reordered chain would still let one input block the other. In TBCollision, pressing Space activates the sprite and sets isTicking, but it leaves timer alone. A second press therefore does not extend the sign's lifetime, so I reset timer to 0 on each press.

The tests should pin both behaviours down. For zoom, holding Up while scrolling in from size 1 must still give 0.75. For the sign, I press Space, wait 3 seconds, press Space again, and then assert the sprite is still active.